Device scans run on several threads at once, and each one can register product codes (application types and product family names) into the shared static lookup tables while other threads are reading them. The dictionaries behind these tables are not built for concurrent use, so parallel scans can corrupt them, throw, or return wrong names and device types. Registering and looking up application types and product families should behave correctly no matter how many scans run at the same time.

The class keeps three parallel static dictionaries for application types: names, short names and device types. It keeps a fourth for product family names. AddApplicationType checks that a code is in neither the names table nor the short-names table and then adds it to the tables. AddProductFamilyName does the same for families. TryGetApplicationType and GetDeviceType read these tables. Nothing coordinates these calls, so two scan threads adding at the same time can both pass the ContainsKey check and then collide on Add, or leave a Dictionary internally broken while another thread is reading it.

I will add one private static readonly lock object and wrap the body of each of these methods in a lock on it. I prefer a single lock to switching to ConcurrentDictionary. The application-type entry spans three dictionaries that have to stay consistent with each other, and the check followed by the adds must be atomic as a whole. A per-dictionary concurrent type would not give me that, and these calls are cheap and infrequent, so contention on one lock is not a concern. Because the lock statement takes the whole if statement as its body, the check, the adds and the reads all run under it. Any fallthrough return after the if only returns a value and touches no table.

The ApplicationTypeCodes property and any other enumerating accessors still need a look. Enumerating Keys while another thread adds throws, so they probably need to take the same lock and return a snapshot copy instead of a live view. A test should run many threads adding overlapping and distinct codes while others call TryGetApplicationType and GetDeviceType. It should then check that there are no exceptions, that each code was registered exactly once, and that all three tables agree for every code.